The key code class names its own methods through the mPosBack namespace, so it only builds inside the back office. The mPos front end now needs the same class for its registration check at log-in, so the class has to compile and behave identically in both projects.

Inside the class, IsKeyCodeValid calls mPosBack.clsKeyCode.GetKeyCode, and the register routine calls mPosBack.clsKeyCode.EncryptKeyCode. Both qualify the class with the back office's root namespace. When the file is compiled into the mPos project, where frmOrder_Login now calls clsKeyCode.IsRegMatch, that namespace probably does not exist and the references will not resolve. Dropping the prefix and writing clsKeyCode directly reaches the enclosing class under either root namespace. I prefer that to adding an Imports line, to conditional compilation per project, or to keeping a second copy of the class that would drift. The called methods are the same, so mPosBack should behave as before.

I still need to search the rest of the file for other mPosBack-qualified references. I also need to check that globals such as gszAryKeyCode exist in mPos too. The test is that both projects build, and that a registered install is accepted by both the front end and the back office.